In FetterRoadBossView, the check that at least one of the level's required roles (`_levelCondition.needSids`) is among the chosen roles uses a boolean named only `flag`. That hides what it tracks and makes the validation harder to read and maintain. The name should say what it means, with behavior unchanged.

When `_levelCondition.needSids` is non-empty, the code loops over the required sids. It sets a local bool to true and breaks as soon as `chooseRole.GetChooseRole()` contains one of them. If the bool is still false afterwards, it dispatches `SmallTipsShow` with the `FetterRoad_Tips52` text and returns. The logic is fine, but the variable is called `flag`, so a reader has to trace the loop to learn that it means "at least one required role is chosen". Renaming it to `hasNeededRole` makes both the assignment and the `if (!hasNeededRole)` read as plain intent.

I'm keeping this a pure rename. Folding the loop into a LINQ `Any` call would be tidier, but it changes more than needed and adds a dependency in a UI hot path. The variable is local to this block, so nothing else has to change. The early break, the tip key and the empty-`needSids` skip all stay as they are. Tests should still show the tip and stop when no required role is chosen, and let the flow continue when any one required role is chosen.